The hand-maintained parser partial classes for the Sigma300 grammar (index load/store, parallel, ALU and condition-block rules) no longer build against the ANTLR runtime and the generated parser parts the project now uses. They still decrement the follow-set stack pointer through an old member name, and they are declared in the global namespace while the rest of each partial class probably lives elsewhere. The rule methods should compile again and join their partial classes. Parsing behaviour, trees and error recovery must stay exactly as they are, so that assembly sources still parse the same way.

In reg_pop, reg_get and reg_set, each alternative calls PushFollow with a FOLLOW set and then calls the subrule: mov_regs_*, accum_*, xym_regs_*, cplx_reg_* or pointer_*. It then decrements state.followingStackPointer and adds the subrule's tree to the nil node. mov_regs_push and mov_regs_pop push, call and decrement the same way around gS300.pointer(), but add its tree to stream_pointer. The comments here and in the sibling files say why: every PushFollow needs a matching pop, or error recovery reads stale follow sets. That pairing is what I must keep.

There are two causes. First, the runtime's shared recognizer state probably exposes the follow-stack pointer as _fsp, the name the ANTLR 3 C# runtime uses, and not followingStackPointer. So every one of these decrements fails to compile. Second, this class and its siblings are declared with no namespace. Because the class is partial, every part has to sit in the same namespace to merge. The other parts are probably generated into Sigma300, the namespace that already holds the SigmaParser base. One sibling also still has a using for ANTLR.Library, which probably no longer resolves, and it should go.

The fix is mechanical: state._fsp-- replaces state.followingStackPointer-- everywhere, and each file gets a file-scoped Sigma300 namespace. I considered two alternatives. One is a compatibility property on the base class that forwards the old name. The other is wrapping each class in a block namespace. The forwarding property would leave two names for one counter and hide the real runtime field, so I prefer to use the runtime's name directly. A file-scoped namespace avoids re-indenting large generated-style bodies. It needs C# 10 or later, and it can come after the using directives, which it does here. I leave the decrement in place and do not fold it into a helper, because it must sit right after each subrule call, exactly where PushFollow expects it.

There is one edge case in name lookup. Once the classes are inside Sigma300, a base-class reference like Sigma300.SigmaParser is resolved from inside that namespace first. That only goes wrong if a type or nested namespace called Sigma300 exists within it. The RealParallel file already writes global::Sigma300.SigmaParser, so I should check that the plain form still binds correctly. I also need to check references that are now relative: gS300, MainParser, StringPool.StringTable and the FOLLOW_ constants. They should still resolve from the new namespace, and any code outside it that names these classes will probably need a using or a qualified name.

The same rename and namespace apply to every file that defines part of these parser classes, including RealParallel, CplxParallel, SingleALU, the S300Parser cond_block part and the other LoadStore parts. Any leftover followingStackPointer anywhere will break the build, so I will search the whole project for it. Nothing else in these methods changes. The FOLLOW sets, the token types passed to Match, the lookahead decisions and the tree construction all stay as they are.

The first test is that the project compiles. After that, a test should parse representative push, pop, get and set instructions for each register class and compare the trees with the current output. It should also feed malformed operands, such as a missing close paren after a pointer or a bad token after an accumulator. That checks that recovery still resynchronises on the right tokens, which only works if the follow stack stays balanced across nested rules.